The conversion and resource helpers on PageHelper have names that say nothing about what they do (BuildNode, DisconnectDockingPane, ShowTemplate, DisableActivator, ExitDrive, DisconnectEditor). Callers in annotations, redaction, page loading and content extraction are hard to read and easy to get wrong. Each helper should be named for its job, with behaviour unchanged.

Every caller shows what these helpers really do. BuildNode turns a PdfVisualRectangle into a PdfStandardRectangle for a page, and DisconnectDockingPane does the reverse. DisableActivator and ShowTemplate do the same two directions for PdfPoint. ExitDrive looks up MediaBox, CropBox and the other boxes on a page dictionary, and the name does not say whether it follows inheritance. DisconnectEditor runs over a Resources dictionary when a page or annotation appearance is finalized. With names like these, a reader of the annotation Rectangle getter and setter cannot tell which way a conversion goes. That is exactly where a swapped direction would slip through. So I am renaming in place instead of adding wrapper methods, which would leave the old names callable. I am giving the point and rectangle forms the same names, VisualToPage and PageToVisual, as overloads. The argument types differ, so overload resolution should stay unambiguous, but that still needs a check.

For resources, I am using EmbedFontSubsets, which is probably what DisconnectEditor does. I still need to confirm that from its body before settling on the name. ExitDrive becomes GetInherited. Every call site in the project has to move together, including the files beyond annotations, redaction, page and content. Odd member names on other types, such as DeployLine.BuildNode, belong to those types and need their own look. Nothing should change in behaviour, so the existing round-trip tests for rotated pages and for inherited MediaBox should pass as they are. A point-plus-rectangle round trip is worth pinning down if no test covers it yet.